The block-breaking hold timer is advanced with a redundant self-assignment, `kirmasuresi = kirmasuresi += Time.deltaTime`, in both the touch and the mouse paths. It reads like a typo and invites confusion. The accumulation should be written plainly, with behaviour unchanged.

In both input paths, touch near the top and mouse further down, the shared timer `kirmasuresi` is advanced with `kirmasuresi = kirmasuresi += Time.deltaTime`. In C# the inner compound assignment already adds the frame delta and evaluates to the new value. The outer assignment then stores that same value again. So the result is correct, but the expression looks like a mistake and makes the reader wonder whether a double add was meant. I'm collapsing both sites to a plain `kirmasuresi += Time.deltaTime`.

The comments say the timer belongs to the button rather than the block, and that touch and mouse add into one value. Both stay true, because only the expression shape changes. The stage threshold checks after each line, the `salla` flag on `kazma`, and the carry-over when the aim moves to a new block are untouched. I'm editing both sites together so the paths stay identical, as the comments ask. Any test only needs to pin down that the timer grows by exactly one delta per held frame, and that was already the behaviour.